Values read from XML "value" attributes, such as numbers and sizes, are parsed with the machine's current culture. On a system whose locale uses a comma as decimal separator, the same project file loads differently or fails. Project files should read identically on every locale.

When an element carries a "value" attribute, the method turns its text into the item type with Convert.ChangeType and passes null as the format provider. Null means the current culture, which the doc comment even states. So "1.5" for a double is misread, or rejected, under a German locale, and a project written on one machine can break on another. XML project files are data, not user input, so they should be culture-neutral.

I could set the thread culture around loading, but that is global and fragile. Passing CultureInfo.InvariantCulture at the one conversion point is local and explicit. The doc comment needs to say invariant culture. Strings and integers without separators are unaffected. Types like a size written as "20, 20" probably go through other conversion paths, which I should check. A test should load a fractional value while the current culture is set to one with a comma decimal separator and assert that the parsed number is right.